The health, contagion, sleep/heal interaction, medic-request and intruder-targeting logic in this character code tests flags with bare integers like 1, 2, 4 and 64. Readers have to guess what each number means, and the same value means different things on different types (4 on a condition versus 4 as a character status flag). This makes the logic hard to review and easy to break when flags are reordered or added. Every one of these checks should use the named flag it means, and the nearby comments should say the same thing. Behaviour must stay exactly the same.

Right now updateHealth decides between recovery and decay by checking mCondition.hasFlag( 4 ) together with the health level being VeryLow or above. The contagion branch checks conditionType.hasFlag( 1 ). isInSickBaybed scans mInteractions for a ConstructionComponent whose type has flag 64. The sleeping/healing interaction check tests flags 2 or 64. needsRestoring looks for a component with flag 64. The intruder search filters guests on hasStatusFlag( 4 ). The comments beside these checks also say "flag 4" and "flag 64", so the numbers are never explained anywhere.

The problem is readability and fragility, not wrong results. The literals live in three separate flag spaces: condition flags, component type flags and character status flags. The value 4 shows up in two of them with unrelated meanings, which shows how little a bare number tells you. If a flag's bit value ever changes in its owning type, each literal here goes stale with nothing to warn anyone.

I'll use named constants on the types that own each flag. For conditions that means ConditionType.FlagContagious for 1 and ConditionType.FlagRecoverWhenHealthy for 4. For components it means ComponentType.FlagSleeper for 2 and ComponentType.FlagHeal for 64. For status it means Character.StatusFlagDetected for 4. Scoping each constant to its type keeps the three spaces apart. A shared enum, or local constants in this file, would either mix them together or copy values that belong elsewhere. I am not switching to a new accessor such as isContagious(). That would widen the change and could hide the flag mechanics that other code probably relies on. Calls stay on the existing hasFlag and hasStatusFlag methods.

I still need to check whether these constants already exist on ConditionType, ComponentType and Character. If they don't, I have to add them with exactly the values used today: 1 and 4 on ConditionType, 2 and 64 on ComponentType, and 4 on Character. Their types must also match the parameter types of hasFlag and hasStatusFlag, so the calls compile without casts. One call, component.hasFlag in needsRestoring, is made on the ConstructionComponent itself rather than on its type. Passing ComponentType.FlagHeal there assumes the component's hasFlag delegates to its type's flags, or at least uses the same bit meanings. I should confirm that before relying on it. I'll also search for other places that use the same literals, though this change is limited to the checks listed above.

Edge cases are about keeping behaviour identical. The health-level comparison stays ">= IndicatorLevel.VeryLow". The contagion gate still requires mInmunityToContagionTime <= 0.0f and a contagion time above 30.0f. The 0.75 sick-bay multiplier stays as it is. The intruder conditions on targeter count, interior location, self, dead and KO stay untouched. The comments get updated to name the constants so they don't keep talking about "flag 64".

A test should show that nothing changed. A character with a recover-when-healthy condition at VeryLow health recovers. A contagious condition spreads once its contagion time is past 30. A character interacting with a heal-flagged component counts as in a sick bay bed, gets the decay reduction and needsRestoring returns true when a condition is present. Sleeper components still count in the interaction check. Only guests with the detected status flag are picked as targets. It would also help to assert the constants' numeric values, so that any later renumbering is caught.